NPC item drops run slightly more often than their configured percentage. A dropPercent of 50 drops about 51 percent of the time, and 0 still drops occasionally. Also, an NPC with no child weapons fails when it picks a weapon. Drop chances should match the number exactly, and weaponless NPCs should work.

The drop check rolls Random.Range(0, 100), which gives 0 to 99. It returns early only when the roll is greater than dropPercent. So a drop happens on rolls 0 through dropPercent, which is one extra value. With 50 that is 51 chances in 100, and 0 still drops on a roll of 0. Switching the test to greater-than-or-equal makes the drop rolls 0 through dropPercent minus 1. That gives exactly dropPercent in 100: 0 never drops and 100 always drops. I could instead shift the roll to 1 to 100, but changing the comparison is clearer. Breakable's drop check gets the same comparison fix so the two stay consistent.

In findWeapons, GetComponentsInChildren can return an empty array. selectWeapon then indexes with Random.Range(0, 0), and that index fails. Returning null when the array is empty is the smallest fix. Code that uses currentWeapon probably needs a look to confirm it handles null. Tests should pin the drop boundaries at 0, 50 and 100, and check that an NPC with no weapons gets a null weapon without failing.